The sorting code in the entity data source view does not compile: it calls `OfType<object>()` directly on the view's `DataSource`, which is not statically typed as a sequence. This blocks the whole library from building, so nothing that depends on it, tests included, can run. Sorting should build and work as before.

Today the sort routine splits `sortExpression` on a space and looks up the entity property named by the first token. With one token it orders ascending by that property's value; otherwise it orders descending. It then writes the result back as an array. Both branches call `OfType<object>()` on `_dataSource.DataSource`. That member is probably declared as a plain `object`, so the compiler cannot find the extension method that works on non-generic `IEnumerable`.

I could widen the property's declared type instead. But data binding usually accepts any object, and other callers probably depend on that, so changing it has wider effects that still need a look. A local cast to `IEnumerable` in both branches is the smallest fix and keeps the sorting behaviour unchanged. If the source is not enumerable, the cast will throw at sort time, and a null source will fail inside `OfType`. Also, `OfType<object>` silently drops null items. A test should check that the file builds and that sorting a small list by a property gives ascending order with one token and descending order with two.